The cash drawer deposit page opens with every reconciled drawer already ticked. Its totals by pay type are also taken from the service's sums over all the reconciled drawers for the business day, whatever the cashier ticks. So a cashier who deposits only one of two reconciled drawers gets a confirmation and a saved deposit that count the other drawer's money. The drawer that was left out may be marked as deposited as well. The deposit should carry only the drawers the cashier ticks, and the totals should cover only those drawers. The test should prove this with two drawers.

Today the deposit page's GET action fills the model through fillDeposit and copies the system totals into ActualDepositByPaymentTypeUs/Ca. It then sets SelectedFlag to true on every drawer in both currency lists. The totals come from the service's MvDepositPayTypeDto rows, where each total is TotalReconAmt plus TotalDepositAmt. Those are sums over every drawer the service lists. The ticks on the page therefore have no effect on the figures, and the confirmation shows the day's whole reconciled amount.

The fix belongs in fillDeposit. It takes an optional set of selected reconcile ids and sets each drawer's SelectedFlag from it, with all drawers ticked when no set is given. It then builds totalByPaymentTypeUs/Ca from the ticked drawers per pay type instead of from the service sums. I leave the service alone because it sums every drawer it returns, so any subtotal for a subset has to happen on the controller side. With the blanket ForEach gone from the GET action, the ticks come from one place. The proceed path still needs a look: it should pass the posted ticks so the confirmation and the save use the same subset. I also need to check that the CAD list gets the same treatment.

The existing test reconciles one drawer and submits with the defaults, so it cannot tell "all" apart from "the ticked one". I will reconcile two drawers and look up the second drawer's RECON_ID. First I untick every SelectedFlag and check that the "Select at least one cash drawer…" message still appears. Then I tick only the field whose matching ReconcileId equals that recon id. The test must also post ActualDepositByPaymentTypeUs[0].TotalAmt as 160.00, since the page's script normally sets it and the test client does not run script.

The assertions should pin three things. The confirmation's totalByPaymentTypeUs[0].TotalAmt must be 160.00, which is the drawer's 150.00 float plus its 10.00 fee and not double that. The saved MV_DEPOSIT_PAY_TYPE row for UICSH must hold TOTAL_RECON_AMT_USD = 160 for the deposit found through the chosen drawer's DEP_ID. The other drawer must have no MV_CD_RECON row with DEP_ID > 0. The test also asserts that at least two tick fields exist, so the selection really chooses between drawers.